The block-upload completion handler takes its boolean result under a parameter called "cancelled", but the flag actually reports whether the block's call failed. The name misleads anyone reading or maintaining the retry and pause logic. It should say what it means, with no change in behaviour.

In RetSuccess the boolean decides everything. If it is true, tries is below 3 after the increment, and Parent.Status is still DoTranfer, the block is re-sent through DoBlockUploadAsync(false). Otherwise a true value pauses the parent task with TranferPause and marks the block Failed, and false marks it Success. Then TransferSingleFinish runs. The doc comment already speaks of a "failed" call being sent again, and the code treats true as failure, not as a user cancel. Calling it "cancelled" invites someone to add cancel-specific handling or to flip the meaning by mistake.

I'm only renaming the parameter to failed, in the signature and in its three uses, so the logic stays identical. I'm not inverting it to a "success" flag, because callers pass it positionally and flipping it would mean touching each of them. Since the method is protected, callers using a named argument would break, so I still need to check for those. No test should change. An existing retry test, if there is one, should still show the block retried while tries stays under 3 and the final status being Failed with the parent paused.